The main form's code is hard to read because it is full of noise that does nothing: casts of null to delegate or class types, casts to object before adding items to lists, wrapping plain ints in nullable constructors, unused `int num = (int) MessageBox.Show(...)` results, and int casts in byte comparisons. This makes real logic, such as the box-address check and the upload start-up paths, harder to review. The form and its group-box helper should read like ordinary hand-written C# with exactly the same behaviour: same dialogs, same threads started with the same arguments, and the same address validation.

Across frmMain the same patterns repeat. Fields start as `(DorreDorOper) null` or `(ProgressCallBackByDevice) null`. Combo box items are added with `(object)` casts. `SetPrograss` gets `new int?(0)` or `new int?(percent)`. Every `MessageBox.Show` result is cast to int and stored in a local (`num`, `num3`) that nothing reads. Worker threads start with `Start((object) null)` or `Start((object) new ArrayList { (object) text, ... })`. Group boxes are passed to `GroupBoxDisable` with `(Control)` casts. None of these casts or temporaries changes what the code does. They only hide the parts that matter.

I want to strip this noise without changing behaviour, so each removal has to give the same overload and the same conversion. `Items.Add` and the `ArrayList` initializer take object, so a string converts implicitly, and the ints `ModuleWidth` and `ModuleHeight` are already boxed the same way. `Thread.Start(null)` still binds to the `Start(object)` overload, because the parameterless overload cannot take an argument. For `SetPrograss`, a plain int converts implicitly to the `int?` parameter. I should still check that there is no second overload that would now be chosen instead. `sys_Monitor(handle, null)` is fine only if `sys_Monitor` has a single overload at that position. If there were another overload with a different delegate type, bare null would make the call ambiguous, so I'll confirm that when compiling. The `(Control)` casts on `gbWriteMBFPGA`, `gpWriteMCU` and the calibration group boxes are upcasts, which happen implicitly anyway.

Dropping the unused `MessageBox.Show` results is purely cosmetic. The dialog still appears with the same text, caption, buttons and icon, and the flow afterwards is unchanged. In the calibration paths, the statements that reset `m_bCommandRunning` and the stop flags after the dialog stay exactly where they are.

`CheckMBAddr` needs the most care, because it is real logic wrapped in casts. The current code widens `addr` to uint, shifts and masks, narrows the result to byte, then widens both bytes to int to compare with zero. Without the uint casts, `addr >> 8` and `addr & byte.MaxValue` promote the ushort to int, so the values are identical. Casting back to byte gives the same high and low bytes. Comparing a byte with 0 promotes it as well, so the conditions read the same. The truth table must not change: an address of zero passes, a zero high byte with a non-zero low byte fails, and a non-zero high byte passes only with a non-zero low byte. I'm deliberately leaving the `(int) addrMB1 == 0` comparisons in the calibration handlers alone. They are harmless, and keeping this pass narrow makes review easier.

In `GroupBoxDisable` in the companion file, the `(object)` casts only force reference comparison between `control` and `ctrlExcept`. As far as I know, `Control` does not overload `==`, so plain `!=` still compares references. I'll confirm that rather than assume it. The `GetType().ToString()` string check stays as it is.

There is no functional change to test, so the most important check is that the project still compiles with no new ambiguity errors. A small test on `CheckMBAddr` is worth having: it should cover 0x0000, 0x0001, 0x0100 and 0x0101 and confirm the results true, false, false and true. Beyond that, I'll run a quick manual check. I'll start an MCU upload and a calibration read with an empty file path to see the same warning dialogs, then start a real upload to confirm the worker thread still receives the file path first in its ArrayList.